The research screen assembled in the scene-building code is inconsistent with the rest of the UI. Its option container, the upgrade-option row template and the current-research container are created as bare objects with plain Transforms. They are not laid out as UI elements, so they sit oddly under the canvas and cannot be sized or anchored like every other panel. I want these three objects to be proper UI elements, built the same way as the other screen parts. The names, parenting and child parts must stay as they are so the research screen keeps working. The rival list setup could also be tidied slightly while I'm in here.

Right now `Research()` builds `optionContainer`, the `upgradeOption` row and `currentResearchContainer` by hand. Each is a `new GameObject(...)` followed by `SetParent(..., false)`, so each gets an ordinary `Transform`. The row's four children (Name, Buy, Cost, Done) come from a tuple loop that passes component types to the `GameObject` constructor. Those children probably end up with `RectTransform`s anyway, because text, button and image components need one. Their parents do not, which is the mismatch. Everything else in this method, such as `currResearchName`, `yearsRemain`, `researchProgress` and `cancelCurrentResearchButton`, already goes through the `Part<T>(parent, name)` helper.

The fix is to route these objects through `Part<T>` as well, using `RectTransform` as the type for the containers and the row. `Part` probably creates a named child carrying T, parents it, and returns the component. Its exact behaviour still needs a look, so that I know it really swaps in a `RectTransform` rather than only doing a `GetComponent` on an existing object. Assigning the results to `research.optionContainer`, `upgradeOptionPrefab` and `currentResearchContainer` still works, because these are `Transform`-typed targets and a `RectTransform` is one.

The four row parts become direct `Part` calls in the same order: `TextMeshProUGUI` "Name", `Button` "Buy", `TextMeshProUGUI` "Cost", `Image` "Done". I'm keeping that order on purpose, because `ResearchUI` might look them up by name or by sibling index. The names of all three parents also stay identical. Nothing outside this method needs to change, provided `ResearchUI` only relies on these fields and child names.

In the rival section, the lambda currently calls `g.GetComponent<RivalItemUI>()` twice, once to set `personalityDropdown` and again to return it. I'll fetch it once into a local and return that. The behaviour is the same: four hidden rivals, each with a dropdown of `AIPersonality` names set to Normal.

A test should build the scene and check several things. The three research objects should be `RectTransform`s parented correctly and keep their names. The row should have exactly the four named children with the expected components. The current-research container should still hold its four parts. Each rival item should still expose its dropdown at `AIPersonality.Normal`.